The shape command setters that refresh the page after a change cast the component to the unclearly named z9lZ before calling UpdatePage. That cast should name the shared base component type instead. The code becomes readable, and every command file refreshes pages through one consistent type.

In this command file the increment, max and min setters return early when m_pComp is null. Otherwise they cast it to zymZ to set the value, then cast it to z9lZ to call UpdatePage. SetIncrement uses UpdatePage(true), and the max and min setters pass 65552. The z9lZ name tells a reader nothing. The many shape command files across both the oz and valnolin namespaces use the same pattern, so renaming the cast target to OZCBaseComponent is a mechanical, project-wide edit. It should not change behaviour, assuming OZCBaseComponent is the same type that declares UpdatePage with both overloads. I still need to confirm that.

I keep the arguments exactly as they are, true alone or true with 65552, and I keep the zymZ casts for the value setters. Only the refresh cast changes. The other command files get the same treatment, and one of them also moves its string helpers from zYuZ to JavaStringMethods. Any z9lZ casts left anywhere should be found with a search. The build passing is the main check. A test could confirm that setting the max value still triggers a page update carrying the 65552 flag.